Several menu test classes each carry their own copy of the "is this menu showing" check and of the boot-to-main-menu steps. The copies have drifted: some set the control-chosen pref and some do not, and one skips the active check. The tests should share one definition so they stop diverging.

LevelScreenTests, MenuTests, BlessingMenuTests and AlmanacMenuTests each define a private static Showing. It checks that UIController's current state names the menu, that its scene is loaded, and that the GameObject exists and is active. CharacterScreenTests has a looser copy with no null check on the instance and no activeInHierarchy test. Booting is copied too. Most copies set intro_viewed and had_chosen_control. MenuTests sets only intro_viewed, because FirstPlayAsksForTheControlThenTheChosenSchemeInstalls needs the control prompt to appear.

Since every class already derives from GameTest, I'll put protected static versions of both helpers there and delete the copies. The boot helper takes a flag that defaults to marking the control as chosen, and MenuTests passes false to keep its first-play behaviour. Using one copy means CharacterScreenTests now gets the stricter Showing, so I need to check that its waits still only need an active menu. Running the existing CharacterScreenTests will show this. Above all, the first-play test must still reach OptionDialog, and the hub tests must still reach MainMenu.